The "Печать" buttons on the debtor, creditor and contact cards, on the debtors' and procedures' lists and on the meetings calendar all go through ReportBO and the Templates/reports stylesheets. No test checks that each of them still produces a page that shows the record it was given. A broken XSLT or a wrong query could leave a blank or mismatched printout, and nobody would notice until a user complains. I want an integration test that runs each of these prints against real database rows and confirms the output names the expected debtor or creditor.

Today the named-template job tests in this class cover agenda-driven documents. One test builds a creditor meeting with three agenda questions by assembling the whole meeting JSON inline and stores it with CreateToDB. Nothing in the class touches ReportBO's card and list printing. That printing transforms an XML dump of the record with reports\NAME.xslt and leaves the result in the temp folder. It never returns the text, so any test has to read the output file afterwards.

The meetings calendar print, ManagerAssemblyPrint, needs a meeting to exist for the manager. I don't want to copy that long JSON literal a second time. I'll pull it out into a shared NewMeeting helper that takes the procedure id, the assembly id and the raw agenda-question objects, and then the existing test calls it with its three questions. The calendar test can pass an empty string, which leaves основныеВопросы as an empty array and is still valid JSON. The meeting's other fields stay exactly as they are now, so the existing test keeps its behaviour.

To read a printout I'll add a Printed helper. It globs Settings.Instance.TempFolder for report & "_*." & extension and picks the newest file by last write time, so stale files from earlier runs don't win. It asserts a file exists and HTML-decodes the content. Decoding matters because the XSLT output may carry the Cyrillic names as character entities, and Assert.Contains against the raw text would then fail spuriously. This needs System.IO imported. I'm inferring the naming pattern NAME_suffix.ext from how ReportBO probably writes its files, and I'll check that against ReportBO before relying on it. Cards appear to produce html, while the two lists produce xls, presumably Excel-flavoured markup, so the extension is a parameter.

Each print probably opens a window or shell-launches the file. The procedure job tests already have a ClosingWindows wrapper for that, and I'll reuse it instead of inventing another. The debtor's card and the calendar should contain the debtor's name. The creditor and contact cards print the same Contact row, which I insert with a unique lastname built from its Guid and an inn, in case the creditor template requires one. The debtor list takes a DeptorBO from GetById. The procedure list takes the ManagerProcedure collection from GetByManProcId turned into a list. Both should contain the debtor name.

Using unique Guid-suffixed names makes every assertion specific to this run, so leftover files or rows from other tests can't satisfy it by accident. One risk is timestamp resolution. If two prints of the same report landed in the same tick, ordering could be ambiguous, but each report name is printed only once here. The four card and calendar prints go through a name-to-action dictionary so the loop stays compact. The two list prints take different argument shapes and use a different extension, so they stay explicit.

The test should pin down that each of the six ReportBO entry points runs without throwing and leaves an output file. It should also check that the file's decoded text contains the specific record it was handed. That is enough to catch a broken stylesheet, a missing report file or a query that returns the wrong row.